The copy/move tests of the worklist only cover some of the ways a user moves dictations between folders. Edit > Cut, Copy and Paste are not tested, and neither is dropping files from a file manager onto the folder tree or onto the grid. Each of these must carry the dictation's property file (.xml) along with the audio, and a move must leave nothing behind in the source folder. I want these paths tested so that they cannot break unnoticed. Setting up the folders for these tests should also stop costing a wait on the tree's refresh each time.

Right now `makeFolder` deletes the named folder below the inbox if it exists and creates it again. It then waits, calling `inbox.refreshInfo()` on every poll, until `findNode` returns a tree node for the path. The tree caches its sub-folder list for a few seconds, so each new folder can mean waiting out that cache before the node shows up. Deleting and re-creating a folder that the tree already knows can also make its node go away and come back. That wait grows with every test I add, and the two tests I want to add need two folders each.

My plan is to fix the set of folder names these tests use in one static array and create all of them on the first `makeFolder` call, guarded by a static flag, so the tree reads its sub-folder list once. After that, `makeFolder` only deletes the files inside the requested folder instead of the whole directory, which keeps the node stable. It does not remove sub-folders, but these tests create none. The wait condition checks `findNode` first and calls `refreshInfo` only when no node is found. The expression `refreshInfo() && false` is deliberately always false, so the poll keeps going. I add an `Assert.Contains` on the array so that a future test with an unlisted name fails loudly and does not quietly trigger a late re-read of the tree. Keeping the per-test delete-and-recreate would be simpler, but it is the source of the waits.

For J31 I drive the menu through `FunctionalityController.executeFunctionality` with `MNU_EDIT_CUT`, `MNU_EDIT_COPY` and `MNU_EDIT_PASTE`. After Cut, the clipboard's FileDrop list must include the `.xml` property file. After Paste in the destination folder, the author must be readable there and both the audio and the xml must be gone from the source. Copy then Paste must leave the author intact in both folders. All clipboard access goes through `m_program.Ui`, because the clipboard needs the STA UI thread.

For J32 I cannot run a real OLE drag loop in a test. Instead I call the protected `OnDragEnter`, `OnDragOver` and `OnDragDrop` through reflection on `Control`, in the order WinForms uses them. The tree works out its target from the drop point, so I need a helper that finds the `TreeNode` whose Tag is the folder node, makes sure it is visible, and converts the centre of its bounds to screen coordinates. A plain drag offering Copy|Move must come out of DragOver as Move. The drop must then move both files into the destination, checked with `WaitFor`, since the file work is probably asynchronous.

On the grid I drop with key state 8 (Ctrl) and an effect of Copy. I then wait until the active grid shows two rows: the moved dictation plus the copy. The author must be correct in the destination, and the source xml must still exist. That last check matters because this drop passes only the `.wav` path, so the application itself has to bring the property file along on a copy and must not remove it from the source.

The remaining risk is the static flag. It assumes the inbox path stays the same for the whole test run. That probably holds for one `m_program` fixture, but it needs a look if the class ever runs against separate program instances. No production code changes here. Only the test helpers and the two new tests change.